The pick-list item class used by the invoice forms is being renamed from WeldanoItem. This form still builds and reads its transport keyword list under the old name, so it must follow the rename to keep compiling. The pick list should behave exactly as before.

Today the transport lookup loads keywords with Program.ObjKeywordDL.FillList(Item.intKeyNo). It wraps each one in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo cast to long, and hands the list to Item.Myitems. After the dialog closes, it reads Item.SelItem into txtTransport and sends a Tab. The only need is the type name. frmList's Myitems and SelItem, and the other voucher, challan and invoice forms, now work with AmisysItem, so WeldanoItem no longer matches. The namespace stays Weldano, so the existing usings should still resolve.

I could keep a using alias or a subclass under the old name. That would leave two names for one thing, and with a subclass, casts like the ones on cmbCashBank.SelectedItem would fail at run time if the combo holds the new type. So I rename every use outright, covering the list, the constructor calls and the SelItem local. I leave the logic alone, including the existing null-SelItem path that throws into the catch. The rest of the project still needs a search for any leftover WeldanoItem. A check should confirm the build and that choosing a transport entry still fills txtTransport.